The one-time hint ids are defined only inside TutorialManager. Code outside it, such as the spin wheel hints, cannot reach them from the shared definitions. Each hint's text also needs a matching "Tutorial" string id. Both sets of ids should live in one shared place, so the numbers never drift apart.

Right now TutorialManager owns a static class TutorialID with the five ids ChatInput through SocialPetAppear. I need the spin wheel hints 1200 and 1300 too, plus the string ids for their text. The convention, as with the invite hint 500 showing "501", is that the content id is the tutorial id plus one. I'm moving the constants into CommonDefine.TutorialID and adding a TutorialContentID enum whose members are computed from those constants, so the +1 rule is written once and can't be mistyped.

Existing callers still write TutorialManager.TutorialID.X. So instead of deleting the nested class, I make it a non-static class that derives from the shared one, and the constants are inherited. A static class can't have a base class, so it has to lose the static keyword. The ids stay at the same values, so ids already stored in the account's tutorial list still match. A test should pin down that TutorialManager.TutorialID.ChatInput equals 110, and that each content id equals its tutorial id plus one.